The source files in the Ecritures / SaisieEcritures area and nearby Compta modules have collected many using directives that nothing refers to anymore. These cover old namespaces such as the accounting engine, monthly closures, views, reports, TVA and Respool. They clutter the headers, make the real dependencies hard to read, and keep stale links to other assemblies that look live. The goal is to drop the dead imports across these files so that each file lists only what it uses. The build and runtime behaviour must not change.

The SaisieEcrituresModuleBase partial file opens with a long block of using directives inside its namespace. Several of them look unused in this partial. These are Ecritures.CloturesMensuelles, Ecritures.MoteurComptable, Ecritures.Vues, ComptaGenerale.Enumerations, Transverses.Behaviors, Transverses.DonneesMission, Compta.Entities, Data.Queryable, Windows.Data.UI and Windows.WPF.Controls. The same pattern shows up in the other files I am touching: leftover imports for reports, RecapTVA, Respool, RulesManager, MoteurComptable entities, SortFilter and similar. They probably survive from code that was moved or deleted and never got tidied.

I want to do this cleanup by hand, file by file, and not turn on a project-wide rule that fails the build on unused usings. A rule like that would mean touching far more files at once. I also have to be careful because SaisieEcrituresModuleBase is partial. A using in one part does not serve the other parts, since imports are per file, so I only need to check that each remaining type in this file still resolves.

Extension methods and attributes are the trap here. Removing a namespace like Data.Queryable or Windows.Data.Internal can quietly drop an extension method, and then a call either binds to another overload or stops compiling. So I keep Windows.Data.Internal and PropertyDescription and only remove what the IDE marks as unused. One of the other files has duplicate usings; I leave the duplicates and drop only the unused imports there, such as GI.Entities.Common. That keeps the edits small.

Some of these files may be built under more than one configuration or conditional symbol. Each removal needs a full compile in every configuration. A test should confirm the solution still builds without new warnings and that the existing test suites for saisie d'écritures pass unchanged.